On the sale-return form, opening the "Finder - Sale Invoice" from a customer return picks the wrong rows. It treats lines as coming from a sale only when their first column is ticked, and it reads the invoice from a fixed column position. The return grid's layout no longer matches those positions. The finder should preselect every invoice already on the return's lines and replace exactly those lines. When the finder closes, it should load the invoices the user ticked. Without this, returns duplicate lines or lose lines.

Right now the finder call gathers return lines whose cell 0 is true. It preselects the distinct values of cell 28 and removes those same rows when the finder returns. After the finder closes, it builds the ticked invoice ids from cell 2 of the finder's grid and passes them to DORVOLIO_PRO_LOAD_ORDER. All of this relies on column positions. Other parts of this form are moving to named columns: the save logic uses "Item Id", and the validation uses "Num" for the invoice and cell 0 for the item. So index 28 and the tick in cell 0 probably no longer mean what this code assumes. A line belongs to a sale when it carries an invoice number, not when something is ticked.

I'll select return lines where NullOK(Cells("Num").Value) is not empty, and preselect their distinct "Num" values. NullOK keeps a Nothing cell from breaking the comparison. Lines typed by hand without an invoice stay untouched, which matches the validation rule that lines without an invoice are not checked. In the finder's grid, the tick in cell 0 still decides the selection. Only the id is read by the column name "COL_1", so a reordered finder grid can't feed wrong ids to the procedure. The procedure still runs before the count check, even with nothing ticked.

A test should cover a return with two lines from the same invoice plus one manual line. The finder should preselect that invoice once, and after it returns it should replace only the two invoice lines. I still need to check that "COL_1" is the id column's name in the finder.